When a drone carrier is active, the calamity time bonus (`CalamityTime.BonusHere`) is meant to give the crew extra time against sector calamities. It does not reach the countdowns a mission creates when it starts. A threat-panel wait duration and a sector calamity timer started by the mission still run at their base length. Starting a mission should stretch those countdowns by the bonus, so the carrier's benefit actually shows up in play.

With the carrier mode on, `CalamityTime.BonusHere` reports a positive fraction. Nothing seems to apply it when `MissionManager.StartMission` runs the mission's behaviours and start actions. A `WaitDuration` computes `CompleteTime` from `DurationMs` alone. A `Timer` named like `Sector_CalamityCountdown` sets `DueTime` from its base seconds. So the bonus probably needs to be applied at mission start, after these values are first set.

I'll hook in where a mission starts, not patch every place that reads the timers. It should touch only countdowns that represent the calamity: a `WaitDuration` whose `BehDisplayTypes.ThreatPanelDisplay` is set, and sector calamity timers among `StartActions`. Other waits and timers should keep their normal length.

For the wait, I add `(int)(DurationMs * bonus)` milliseconds to `CompleteTime`. For the timer, the due time becomes now plus base seconds times `(1 + bonus)`. Ending the mission must still clean up normally, whether it fails or not.

The test builds a carrier ship and checks that the bonus is above zero. It then installs a throwaway quest in `GameSessionManager.ActiveSession` holding a mission with a 60000 ms threat-panel wait and a 120000 ms calamity timer. It starts the mission and asserts the stretched wait exactly and the stretched timer to two decimal places. Afterwards it ends the mission and restores the session.